The bonus menu ignores the horizontal part of its per-platform button step. Every button gets the same x and only y advances, so a layout that should run sideways or diagonally stacks up. Buttons should follow the configured direction on both axes.

Right now BonusMenu sets each button's GuiResponsive Offset to the x of m_UsedBtnPositionOffset and the y of m_CurrentButtonOffset. It then adds m_UsedBtnPositionOffset to the running offset. So y moves forward with each button, but x is always the raw step value. It never adds up. The builder also misuses this: it packs the button's own placed x into m_BtnPositionOffset.x to keep the column on the left. That makes x a hidden "anchor" setting inside what is meant to be a step. I will use both components of m_CurrentButtonOffset, so the step is a true direction vector.

The builder has to change with this. Its step becomes (0, -80), and the left-edge placement moves onto the button's own GuiResponsive by turning on mBounds. Otherwise the old x would pile up per button. I still need to check where m_CurrentButtonOffset starts, because the first button's x now comes from that start value and not from the step. I also need to check how m_UsedBtnPositionOffset is taken from m_BtnPositionOffset on each platform. A test should check that a (0, -80) step keeps every button at one x with y dropping by 80 each time. It should also check that a step with a nonzero x moves each next button sideways by that amount.